Changing one copy of the DormeNo default settings, for example editing a profile's CPU mode or removing a profile from CurrentProfiles, also changes every other copy that GetDefaultSettingsDormeNo hands out. Later "reset to defaults" therefore shows the user's edits and not the factory values. Each copy should start from pristine defaults.

Right now DORMENO_DEFAULT_CURRENT_PROFILES is a static readonly field. It is built once, and the doc comment says it is handed to every object that GetDefaultSettingsDormeNo returns. So every default settings object shares one ObservableCollection and the same PerformanceProfile instances. If someone removes a profile or edits Ac.CpuMode through one of them, every later "default" carries that change. Cloning inside GetDefaultSettingsDormeNo would work, but it needs a deep copy of every profile and its Ac and Dc parts. The simpler fix is to make the member an expression-bodied static property. Its initializer then runs again on each access, and each call builds a new collection with new profiles. The doc comment needs rewording to match. One catch is that anything comparing the collection by reference would now see a different object each time. That probably doesn't happen, but I should check.

A test should take one default, change the CpuMode of profile 0 and remove an entry, then get a second default. It should check that the second one still has 3 profiles and that profile 0's Ac.CpuMode equals PERFORMANCE_MODE.